When a comanda is closed with a tip, the tip is not charged to the customer in three cases. It is missed when the payment is a room charge (HABITACION:estancia), when it is paid from a monedero (MONEDERO:code), and when it goes to customer credit. The tip gets stamped on the Pagos row, but the guest's account, the monedero balance or the customer's credit only ever receives the bill amount. The balances end up understating what the customer owes or has spent. The tip on each of these payments should be charged to the same account that carries that payment.

Today, for room-charge payments, the closing code resolves the open estancia inside the transaction and registers a "Venta" movement on the titular's account for p.Monto only. Later, in the block guarded by the Pagos.Propina column check, it loops over payments with Propina > 0 and runs UPDATE TOP (1) dbo.Pagos, adding the tip to the row with the matching IdVenta and IdFormaPago. That loop only records the tip on the payment row. The save step earlier probably charged the monedero and the customer credit for the bill amount, with no tip. So the tip reaches the cash report but never reaches the account balance that should carry it.

For the room charge, the simplest fix is to register p.Monto + p.Propina in the movement that already exists, so there is one movement per payment line. Splitting it into a separate tip movement would add noise to the guest's statement. For the monedero and credit payments, the tip loop is the natural place to act, because it already walks exactly the tipped payments inside the transaction. If the reference starts with "MONEDERO:", I look up the vale with MonederoService.BuscarPorCodigo and apply a "Consumo" of -p.Propina through AplicarMovimiento, with validarNoNegativo set, so an insufficient balance throws and the whole close rolls back. AplicarMovimiento is private today, so I have to make it internal. Otherwise, if FormasPagoFlags.EsCreditoClientes(p.IdFormaPago) is true, I register a "Venta" on idCliente for p.Propina. The room-charge branch must not double-charge here. Its reference is HABITACION: and its form is probably not the credit form, but that needs a check. If a room charge used the credit-clientes form, the tip would be charged twice.

Edge cases to keep in mind:
- A monedero code that no longer resolves returns null. The code then falls through to the credit check, which is likely false, and the tip is simply not charged to the vale.
- With credit, idCliente could be empty for an anonymous sale. I should check what RegistrarMovimiento does in that case.
If the Pagos.Propina column does not exist, the monedero and credit tip charges do not run, though the room-charge movement still includes the tip. That stays consistent with the old behaviour.

Tests should cover several things:
- A room-charge close with a tip should produce one customer movement equal to the amount plus the tip.
- A monedero payment with a tip should reduce the balance by the bill plus the tip.
- A tip that exceeds the remaining monedero balance should make the close fail, leaving no sale committed.
- A credit payment with a tip should add a separate movement for the tip.
- Payments with a zero tip should produce no extra movements.